When the statistics table holds more values than fit on one screen, swiping or tapping only ever shows the first page. The table should turn to every page, in order, the first time it is laid out. Without that, users cannot reach most of their statistics.

In the StatisticValueImg layout code, setPageMarker and notifyPageObserver are called before StatisticValueSlotFactory.createSlots builds the new mSlots. So they read the slots of the previous table. On the first layout that field is null, and only one page marker comes out. As a result, swap has nowhere to go even though getNumberOfPages can be greater than one. The fix is to move both calls after createSlots, so the markers come from the slots that are actually shown. I'd rather do that than patch setPageMarker to cope with null, because a relayout with a different set of values would still get stale markers. The image positioning that follows depends only on mCurViewMode, so moving the calls ahead of it should be harmless. Whether page observers rely on the old order still needs a look.

The test needs more than one page. Only values with an icon are shown, so I temporarily disable the iconless ones (the slopes) and re-enable them in a finally block. Then I lay the table out at 240 by 100 on the UI thread and assert more than one page. For each later page I call swap, check that mPageIdx follows, and draw into an offscreen image to make sure drawing doesn't throw.